Every caller of EventCenter.Instance.SendEvent has to cast its enum event ID to int first, for example (int)UIEventId.OPEN_NEW_SIGN_IN_WINDOW. That adds noise at every call site and is easy to get wrong. Callers should be able to pass the enum value directly, with or without a payload, and dispatch should behave the same as it does today.

In this sign-in file there are three dispatch sites. They open the new sign-in window, open its reward view, and refresh the reward view with a `reward` payload. Each one casts a UIEventId member to int before calling SendEvent. Across the project, callers do the same with many unrelated enums: EventIDETP, EVENT_TYPE, EGameUI, TableEvent, EventCenter.EventEnum and others. So the cast is boilerplate imposed by the API. It is not specific to any one enum.

I plan to let SendEvent take an enum directly, probably through an overload or generic form in EventCenter that converts to int internally, and then drop the casts at the call sites. The int-based path has to stay, so the numeric ID each listener receives does not change. The payload overload needs the same treatment, so `reward`, `_index` and bool arguments still reach listeners. I need to check whether any enums share numeric values across different event families, because the lookup is still by int. A test should confirm that sending UIEventId.REFRESH_SIGNIN_GET_REWARD_VIEW with a payload reaches a listener registered under its int value, and that the payload arrives unchanged.